The shared common library and the app-level service members still carry the product's old name, while the rest of the product has moved to its current name. The main view window refers to that library's namespaces, its helper methods, and the app's service-connection flag by the old names. It needs to follow the renaming so the desktop client builds against the renamed library and reads consistently. Nothing the window does should change: loading performance history, filtering logged days, building the log manager and choosing between service mode and direct mode must all behave as they do today.

This window imports several namespaces of the shared library: the root, DTO, Report, Vm, Models, Html, Pg, Mysql and Pg.Pg. It also has a static import of the DataModel class and an alias for DbQuery, both reached through the old library name. In a few places it calls helpers with the full path: GetInstanceTypeFromInstanceName when loading history, GetDateTimeFromIsoString when it compares a logged day at midnight with PerfHistoryRequestedStart, and GetTemplateFilePath("logtemplate.db") when it builds a new LogManager. The method that fills InstanceLoggedDaysList checks App.IsConnectedToMiniDbaService to decide whether the days come from _serviceHistoryAvailable.

The need comes from the library being renamed to priteZaCommon and from the App members being renamed along with it. The service flag becomes IsConnectedToPriteZaService and the proxy becomes PriteZaServerProxy. Once those move, every old reference in this file stops compiling. Other view models and views change the same way at the same time, so the client has to switch over in one go.

A using alias or a compatibility shim under the old namespace would keep this file unchanged, but the old name would then live on. A plain rename is more honest. For the fully qualified helper calls I keep the qualified form and only change the prefix. This file imports both NLog and the library, and I would rather not test whether the short names resolve without ambiguity. The unqualified new LogManager already compiles as it stands, so I leave it alone rather than reopen how it is resolved.

While I am in the using block I also drop two imports that look unused here, quateRo.ViewModel.Settings and quateRo.View.Mysql. The View.Settings and View.Sql imports stay. If anything in the file still needs the dropped namespaces, the build will say so at once. The risk is small, and it keeps this file in line with the clean-up happening in the neighbouring files.

Edge cases are mostly about not changing meaning. The static import of DataModel and the DbQuery alias have to point at the same types under the new namespace. If they do not, InstanceType or DbQuery may resolve to something else or fail to resolve. The Pg.Pg namespace keeps its nested shape. The logic around the calls stays as it is. The check of the service flag still guards the null test on _serviceHistoryAvailable. The requested range is still cleared only after a successful LoadLogDbAsync. Only days whose midnight falls strictly after the requested start still count. The "000000" suffix is untouched. Beyond this file, every other user of the old namespace, of IsConnectedToMiniDbaService and of MiniDbaServerProxy has to move too, probably including XAML namespace mappings. I still need to search the solution for those.

The main check is that the whole solution builds with no old names left in it. A text search for miniDBACommon, MiniDba and IsConnectedToMiniDbaService should find nothing. Behaviour should then be checked in both modes. In service mode the logged days should come from the service's history data. In direct mode the logged days should come from a freshly built LogManager, and loading selected days should still pass the parsed instance type and the requested times through. A test around the day filter should pin down the strict comparison against the requested start, and that the range is kept after a failed load.